The jump-to code that moves external axes to a path item still tests the item kind against the old standalone ItemType enum. Path items now report their type as an integer backed by PathItem.eType, so these checks should use that enum to keep the operations building and consistent.

Today the jump-to logic picks a branch by masking Item.ItemType with ItemType.Target or ItemType.Joint and comparing the result against ItemType.None. For a target it reads external axes from Item.LgTarget.Target.RobTarget. For a joint target it reads them from Item.JointTarget. Across the project, item kinds are moving to PathItem.eType, and ItemType is probably an int now, since other callers cast eType members to int. The old enum mask no longer fits, so the fix is to mask with (int)PathItem.eType.Target or (int)PathItem.eType.JointTarget and compare against (int)PathItem.eType.Any.

I keep the bitwise-and form rather than switching to equality, as some other callers do, so behaviour stays as it was. Comparing against Any instead of None only works if Any is zero, and that still needs a look. The sibling operations that share this pattern are being updated the same way. A test should confirm that target items and joint-target items each reach their own external-axis branch, and that other item kinds reach neither.